Several gameplay scripts use cryptic, abbreviated local and field names such as enms, rct, lngth and Coin_tag. These make the enemy-clearing, rocket-homing, coin-magnet and life-counting logic harder to read and maintain. They should get clear, descriptive names, and behaviour must not change.

In RotationsActive, the block that clears enemies gets every object tagged "enim_car_1" into a local called enms. It loops over it, calls Destroy on each one, and then spawns "Enim_Blast" at that enemy's position. Reading the position after Destroy is fine because destruction is deferred to the end of the frame, and the existing comment already says so. The only problem is the name. Multiple_Rocket uses the same abbreviation as a field, so I'm renaming enms to enemies in both places, along with rct to rockets, lngth to lives and Coin_tag to coins in the other scripts. That keeps the vocabulary consistent across the project.

This is a pure rename. I'm deliberately not touching the redundant null check around FindGameObjectsWithTag, the Destroy-then-read ordering, or the tag strings. Any of those would be a behaviour change and deserves its own review. Comments that mention the old names, like the one in Multiple_Rocket and the summary in Player_life_handler, need to be updated too. Every case here is a private field or a local, so nothing outside these files should break, but I'll still grep for leftovers. A quick play-test should confirm that blasts still appear where enemies were destroyed.